In this list-style chart cell drawing, the selected row's highlight never appears. Every cell gets painted over with the style's back color, and the fore color is always the style's. The selected row should keep its highlight background and not take the style's colors, so users can see which entry is selected.

The cell paint handler first draws a background, which is BackColor in the branch I can see and probably a selection color in an earlier branch. It then unconditionally fills e.CellRect with e.Style.BackColor, which wipes out whatever was drawn. The forecolor assignment that follows checks e.Row against 0, but both branches set e.Style.ForeColor, so the check does nothing. It also tests a hardcoded row 0 rather than the selection. As a result, the selected row is indistinguishable from the others.

I'm making the style fill and the style fore color conditional on e.Row != SelectedIndex. For the selected row, the earlier background survives and forecolor keeps whatever value it already had, presumably a highlight text color set above. I still need to check that forecolor is initialized for that path. Edge cases include SelectedIndex being -1 (no selection), where every row is styled, and selection of row 0. A test should confirm that the selected row shows the highlight colors while other rows use the style's colors.